The job-mode tests cover building selection and demolition only for the market and roads. Selecting the house and the farm by number key, demolishing a placed house, and the house's darker tint once disconnected decay damages it are not checked. These behaviours need coverage so that a regression in selecting, demolishing or marking damaged buildings is caught rather than shipping unnoticed.

The selection test presses keys, checks the "Selected building" message and looks for a ghost object, but it stops after clearing the selection of the market. I want the same test to cover the other hotkeys. Pressing X resets state, then Alpha3 should report "Selected building [3]: Дом" and show Дом_Ghost. Pressing T, then Alpha4, should report Ферма and show Ферма_Ghost. These confirm the number-key mapping beyond slot 1 and that each ghost appears. In the demolition test, roads are already removed with a gold refund. I am adding a house case in one scripted play: select the house, point at 5.5 5.5, click to place it, switch to demolish with X and click again. That should print "Demolished building 'Дом'." and, after a short wait, leave no Дом_Foundation. Checking the foundation name catches the case where only the message fires but the half-built object stays in the scene.

The decay test only checks the damage message and the damaged status label. I am also asserting the house's position and its RGBA of 0.550, 0.450, 0.350, so the visual damage tint is pinned down and not just the text. To avoid two snapshots taken at different times, I store one Look() in a local and run both assertions on it.